Once a player founds a legion, the legion window's rank page and tournament page should show that legion. The rank page should show the legion's name and the tournament page the player's best score. This needs checking so the legion panels stay correct.

The test class already has a helper, FoundLegion, that creates a legion and returns its tag, and it already has a test for the high-score ranking. Nothing yet covers the legion window's second and third tabs. The rank content page (legion_rank_content_page and legion_rank_show_message) and the tournament page (legion_rank_explain_page) probably have to be wired, or fixed, in other files so that they fill in the player's own legion.

The test founds a legion and clicks Tab1. It waits up to 5 for RankManager/MyLegionInfo/LegionName to read "Legion" plus the tag. Then it clicks Tab2 and waits for Tournament/MyLegionScore to match the account's BestScore. It reads that score from the server lobby through the session's account instead of hard-coding a value, so a fresh account's default score still matches. I use RunUntil instead of one immediate read because the pages likely fill in after the tab switch. The messages "the rank page" and "the tournament page" make clear which page failed. Whether the widget paths match the real UI layout still needs a look.